The in-process UI tests are fragile on Mono. Every program folder gets a full copy of Mirera.exe and its libraries even when a test opens forms in the test process and never starts the exe. When an event handler throws, Mono prints the error and closes every open window, and a second error during that ends the whole test run. The aim is that an error in an event fails only the test where it happens, and that laying out a folder does no needless work.

Right now LayOut creates a new folder and copies every file from the test bin whose name starts with "Mirera.exe" or ends in ".dll". Then it runs Installer.exe under mono to write Config.dat, the skin and the database. Only the tests that launch the real process need those binaries. I'll move the copy into the Start helper of StartTests, and LayOut will do just the installer run, using AppDomain.CurrentDomain.BaseDirectory directly. The other callers of LayOut and OpenNew probably need only the data files, but I still need to check that none of them reads the exe from the folder.

The bigger problem is Application.ThreadException. Mono's default handler logs the exception and tears down the forms, so one failure turns into a cascade. I'll attach a handler that rethrows as an InvalidOperationException, keeping the original as the inner exception and its message in the text. That way the failure reaches xunit inside the test that caused it. OpenNew is the shared entry point, so I'll add the handler there. A static flag keeps it from being added twice, since it is process-wide and would otherwise pile up one handler per test. To check it, a test should raise an error inside an event handler and confirm that only that test fails while later tests still run.